This file imports two namespaces it no longer needs: the query base namespace under poly.api.query and bali.interop. These stale imports add noise, suggest dependencies that don't exist, and may produce unused-using warnings. The file should import only what it actually uses, with behavior unchanged.

The file's using list still pulls in dramevel.ip.bi.bics.poly.api.query.@base and bali.interop. Nothing here seems to need them any more, probably because earlier refactoring moved the referenced types or replaced them with pritatix equivalents. The fix is simply to drop those two directives. I won't reorder or regroup the remaining ones, because that would make a trivial cleanup harder to review. The other dramevel and pritatix namespaces stay as they are, since the code still relies on them.

The risk is that some type resolves only through one of these namespaces, such as an extension method or an interop helper. I still need to check for this, because a missing extension method gives a confusing compile error. The build is the real check. No new test is needed, but the existing tests for this class should pass unchanged. Related files may get the same cleanup.